The discount calculation in the drop code uses throwaway names, `val` and `val2`, for the formatted-discount temporaries. Those names give no hint of what they hold, and the step they sit in is subtle: the discount is cut to two decimals by formatting it as a string and reading it back, which depends on the current culture's number format. The related receipt-printing code has the same kind of opaque names. The maintainer wants these temporaries named for what they hold, with no change to calculated amounts or printed output, so the discount path is easier to read and review.

In two places the code works out a per-item discount as a rate times `currentItemSubTotal`. It passes that value through `Microsoft.VisualBasic.Strings.FormatNumber` with two decimals, converts the result back with `Convert.ToDecimal`, and then calls `treatRounding` when `Options.Rounding == 1`. The first place uses `dctRate`. The second uses `decilentItemDisc`, with a rate of zero when `isLeatherFlag` is set and `getDicsountRate()` otherwise. The formatted object is held in `val` in one place and `val2` in the other. Neither name says what the object is, and the `2` suffix suggests the two are linked when they are not.

I am renaming both to `formattedDiscount`. The two declarations appear to sit in different blocks, so one name should work for both, but I still need to confirm the scopes don't overlap. If they do, the compiler will reject the duplicate and I'll need distinct names. I'm keeping the existing comment about culture dependence rather than changing the behaviour it describes. Making the string step culture-independent would be a real behaviour change and belongs in separate work. The receipt code gets the same treatment: `tststrTotal` becomes `totalLine` and `tststrTotalCredit` becomes `customerCredit`.

Since this is purely a rename, the test is that outputs stay identical. One case should cover the discount for a non-leather item, and one should cover a leather item, where the discount is zero, each with `Options.Rounding` both on and off. Another should check that the printed "Total :" and "You have credit $" lines are unchanged. The example in the comment fits here: a customer credit of 20.00 minus a slip credit of 7.50 should still print "You have credit $12.50.".